Once the player's model is detached from the player object, it stays where it was detached, so a spring under the starting spot keeps bouncing the body after it has moved away. A spring where the body actually lands does nothing. Springs should act wherever the body is.

Every Update, PlayerControl sets CharacterAnimator.transform.parent to null, so the model's rotation is set only there and not inherited. Once unparented, nothing moves the model again, so it stays at its first position while the body travels on its own velocity. Springs appear to work off what is below the model, so they fire for the stale spot instead of the body's. I want to keep the unparenting for rotation. Each frame I re-place the model from the body's transform instead. In Start, before any Update unparents it, I record the model's localPosition as an offset. After unparenting I set its world position to transform.TransformPoint of that offset. That keeps the original relative placement and respects the body's rotation and scale, which a plain position copy would not.

The existing spring test should extend to cover this. After the first bounce, put a second spring further along x, press D and give the body a horizontal velocity. Run until it has landed past the start. Then check that the original spring has not bounced it again: its position and zero vertical velocity show that. A short run more should show the landing spring pushing velocity.y back up.